The leaderboard test reaches the achievements and leaderboard through the option screen by calling its click handlers directly. A missing, hidden or unwired button would go unnoticed. The test should open the options from the main screen and tap both buttons as a player would.

Today the test gets the OptionScreen from ScreenManagerMobs and calls OnClickAchievements and OnClickLeaderboard on it. That checks the handlers, not the route a player takes. The screen is never opened from the main screen, and nothing shows that the buttons exist or respond to a tap. Other tests are moving from direct OnClick calls to taps through TapButton, so this one should do the same. I will have m_Game tap "OptionButton" on the MainScreen and run until the options game object is active in the hierarchy. Then I will tap "AchievementsButton" and "LeaderboardButton" on it.

The wait matters because a tap on a screen that is not yet shown would probably miss. I will keep the screen reference from GetOptionScreen and assume it is the same instance the option button opens; that still needs a check. The existing assertions stay as they are: the achievements UI count rises by one and achievement_mobs_killed_1 reports 100.